The Win module's using directives point at business-object namespaces that no longer exist or are never used, such as School, StudentFee, Staff and Support in the attendance code. These stale imports block or clutter the build. Every file should import only namespaces that actually resolve and are used.

The attendance file in ZalroTor.Module.Win.StudentAttendance imports ZalroTor.Module.BusinessObjects.School, .StudentFee, .Staff and .Support. Its real dependencies are StudentInfo, StudentAttendance, Master and Utils. The stale imports probably refer to folders that were reorganised into other namespaces. If a namespace no longer exists, the compiler rejects the using directive with CS0234. I intend to delete those four lines. Aliasing or recreating empty namespaces just to keep them compiling would only hide the problem.

The same cleanup applies across many controllers, for example Parent, Registry, FeeModule, CCE and ZalroTor.Module.Schedule, and probably in more files. The file still repeats some valid imports, such as Master, System.Collections.Generic and StudentInfo. Duplicates only produce warnings, so I leave them for now and keep this pass narrow. The test is that the Win project builds cleanly with no missing-namespace errors. Before deleting any import, I still need to confirm that no type in the file resolves through it.